Some local variable names in the player script contradict what the variables hold, and that makes the wall-placement and experience-bar code easy to misread. `newTile` actually holds the tile the player just left, which is where the wall goes. `prevTileX`/`prevTileY` actually hold the player's current tile. `lastLevel` holds an experience threshold, not a level number. A few scripts nearby have the same problem.

I want names that say what each value is, so the next person touching wall placement or obstacle counts doesn't get it backwards. Game behaviour must stay exactly the same.

When the player moves, the movement handler builds `newTile` from `State.X - positionDelta.x` and `State.Y - positionDelta.y`. That is the tile the player just stepped off. The comment above it already says so: it is where the wall is placed. The code converts it to a map coordinate, `actualTile`, by subtracting 127 and adding 6. It then spawns either a corner wall or a straight wall there and writes the tile into `Wall.TileX`/`TileY`. It also positions the wall at `(tile - 127) * GameData.TileSize`.

Further down, the code computes `prevTileX`/`prevTileY` from `State.X`/`State.Y` with no delta. That is the tile the player stands on now, and it is the one whose `obstacleCount` goes up. The names are inverted: "new" labels the old tile and "prev" labels the current one. Anyone reasoning about which node gains or loses an obstacle would likely get it wrong.

The experience bar has a smaller version of the same issue. `lastLevel` is read from `GameData.LevelExperience[State.Level - 1]`, or 0 at level 0. It is the experience threshold of the previous level, not a level index. The ratio is `(Experience - threshold) / (nextThreshold - threshold)`. Calling it `lastLevelExperience` makes that formula readable next to its comment: thresholds 100 and 250 with 175 experience give 0.5.

The fix is a pure rename. `newTile` becomes `leftTile`, since "the tile just left" is the phrase the comment already uses. `prevTileX`/`prevTileY` become `currentTileX`/`currentTileY`, and `lastLevel` becomes `lastLevelExperience`.

I considered going further: pulling the repeated `- 127 + 6` conversion into a helper, or building the current tile as a `Vector2` to match `actualTile`. Both would change expressions, not just names, and both mix a readability fix with a structural one. A rename alone is easy to review and cannot change behaviour, as long as every use is caught. Every use here is local to the method, so the compiler flags any I miss. None of these are fields, so Unity serialization and other scripts are unaffected.

Several other scripts get the same treatment. In `Danger`, `playerPos` becomes `dangerPoint`, because it is the fixed point (0, 0, 10), not a player. In `Enemy`, `dirtyAlpha` becomes `alpha`. In `UdpReceive`, `go2` becomes `range` for the "RangePrefab" child. In `Wall`, `dd` becomes `fade`. In `EnemyFactory`, `spawnFrequency` becomes `spawnInterval`, because `5/(sumXP/10 + 1)` is a duration in seconds, not a rate. That last one is a private field rather than a local. It is probably not serialized, but I'll check that no inspector value or other reference depends on the old name.

Nothing about the edge cases changes, but they are what a test should pin down:
- The home-tile exclusions stay in place. No wall goes on `GameData.HomeTile`, and the current tile gets no obstacle increment when it is the home tile or the tile with y one below it.
- The ratio clamp at 0.001 stays, so the bar never collapses to zero scale.
- The level-0 case still uses a 0 threshold.

A regression check should confirm a few things after a step:
- The wall's `TileX`/`TileY` and world position match the tile the player left.
- The left tile's `obstacleCount` goes down and the current tile's goes up, with the home tiles excluded as before.
- The experience ratio for known thresholds is unchanged, for example 0.5 in the 100/250/175 case.